Edits in the time-schedule grids dgR3 and dgR4 are validated only in the time column (1) and the days column (6). Changes to the output, action and value columns (2, 3, 4) are accepted without any check, so bad entries go unnoticed. Those three columns should be validated after editing, just as the other checked columns are.

Right now the CellEndEdit handlers for dgR3 and dgR4 switch on the column index. Column 1 calls KontrolaČasu with the grid and that row's column 0 value. Column 6 runs its own check. Columns 0, 2, 3, 4 and 5 do nothing. So a wrong output, action or value in columns 2 to 4 is never caught, and the user gets no status feedback for them. The same gap exists in dgR1 and dgR2, and I am filling it there too, so all four grids behave the same way.

I am adding Case 2, 3 and 4 branches that call Kontrolavýstupu, KontrolaAkcie and KontrolaHodnoty. Each of these takes only the grid, since it reads what it needs from the current row. I am not folding everything into one combined validator. Keeping one case per column matches how the handler already works. I also need to update the header comment so it lists the checked columns accurately.

The three routines probably live in Module2, and I still need to check how they behave on empty cells. Tests should cover editing each of columns 2 to 4 in every grid, with both valid and invalid input, and should confirm that the status text updates.